Two small helpers misbehave. Writing a debug line should never bring down the caller, yet when the log folder cannot be created the call probably fails instead of quietly dropping the line. The e-mail check likely rejects ordinary addresses with dotted names, hyphens, digits or multi-part domains, and may accept a comma-separated list. Both should behave predictably.

The logging test already covers rollover, but nothing checks what DebugHelper.LogMessage does when its folder cannot be made. The log path seems to be relative to the current directory, so I can force the failure by making a "nolog" folder, putting an empty file named LogFolder inside it, and switching into that folder. The call should return normally and drop the line. The new case has no assertion; it passes as long as nothing throws. I wrap it in try/finally with TestEnvironment.Enter() so the working directory is restored for later tests even if it does throw. The helper itself probably needs a catch around creating the folder and writing the line.

For EmailHelper.ValidateEmailAddress I pin down real-world shapes: a dotted local part with a hyphenated, digit-bearing, multi-level domain, and a domain that starts with a digit. I also add a negative case, "alerts@example.com, boss", which should catch a pattern that is not anchored at the end of the string.